When editing a cell in this grid editing control, Right, End/Home and Delete decide "caret at end" or "whole text selected" against the wrong length. The grid then handles these keys at the wrong moments, for example failing to move to the next cell when the caret is at the end. The boundaries should follow the actual text.

The key handler compares SelectionStart and SelectionLength against ToString().Length. On a text-box style control, ToString() probably returns a description that includes the type name and a prefix before the text, not just the text, so its length is longer than the content. SelectionStart can then never equal that length. Right and Delete always return true and are kept by the control, and the End/Home check never matches, so the grid never takes those keys at the boundary. Left is fine because it only compares against 0.

I switch the three comparisons to Text.Length, the string the caret actually indexes. I keep the existing operators, == for Right and End/Home and >= for Delete. A test should put the caret at the end with nothing selected and check that Right and Delete go to the default branch. It should also select all the text and check that End and Home do the same. An empty cell is worth checking too, since there both Right and Left are at a boundary.